When a checkpoint is erased, the previous checkpoint's circle (C1) must visibly collapse. It should start with a drawn arc and end up with no mesh at all and its Animation scale at 0, before the "1" label disappears and C2 takes over. Right now nothing checks this intermediate state, so a circle that lingers or leaves a stray vertex would go unnoticed.

The test currently waits a full second after the Cross, Checkpoint and Erase sounds and the saved prefs. It then checks only the end state: "1" is no longer shown and C2's Animation has localScale.x of 1. It says nothing about how C1 gets there. I want to pin down three things. C1's BuildCircleMesh still has vertices right after the erase. After 0.8 seconds its vertices array is empty and its Animation localScale.x is 0. After a further 0.2 seconds, the original end-state assertions still hold. Splitting the wait this way keeps the total at one second, so the final checks stay timed as before.

An empty mesh depends on BuildCircleMesh handling a zero arc cleanly. The Max(0, …) clamp makes n zero, and vertices then gets length 0. The loop guard "i <= n && n > 0" gives the right bound, but it repeats the sizing logic. I'll bound the loop by vertices.Length instead, so the array size is the single source of truth. The driver that shrinks C1's arc to zero lives elsewhere and probably still needs adjusting, so I need to check that it actually reaches an empty arc within the 0.8 seconds.